When a project is converted to CMake, the C or C++ language standard it names, whether a project-file value like "gnu99" or a compiler switch like "-std=gnu++14", gets lost. We want that standard carried over to the CMake target for the matching language, so the converted build compiles the same way.

Today BuildFlagTypes has nothing that turns a standard setting into what a CMake target wants. The setting can come from a project file as a bare name ("c++17") or from raw flags as "-std=gnu++14". Either way, the target only wants the bare name. I am adding a small static helper that takes the option and a cpp flag. It trims the option, drops a leading "-std=" and returns the rest. It returns null for empty or whitespace input, for a bare "-std=", and for a standard of the other language. I tell the languages apart only by whether the name contains "++". That check is simple and covers the gnu and c variants, and it avoids keeping a table of known standards that would go stale.

Callers that build the CMake target still need a look, so they call this once for C and once for C++. Tests should pin down that "gnu99" gives "gnu99" for C and null for C++, and that "-std=gnu++14" gives "gnu++14" only for C++. They should also check surrounding whitespace, null input, and a bare "-std=".